The main city has a hardware shop tutorial, but no hardware shop. When the player's first Stone Axe breaks, the quest arrow and indicator turn on and point at a spot where nothing can be bought. The town should have a hardware shop at x 235, past Bat's roost. Its keeper, the Smith, should offer Talk and Buy, and sell the Stone Axe and the Pick Axe. The tutorial should sit at that shop. The scene's state report should also cover this shop, its buy screen, and the tutorial's arrow and indicator, so tests can check the whole flow.

Right now `Shop(x)` builds the general store in one inline block. It places the marker, then builds the Buy/Sell/Talk menu with its canvas, named "ShopMenuCanvas". It builds the Grocer's talk and a buy screen with Bread, Log and Stone, then a sell screen that reuses the buy screen's row prefab and money prefab. Everything is hard-wired to the Grocer. The hardware shop tutorial object is created elsewhere with a disabled `Target` and a free-standing indicator. Nothing in the city gives that arrow a real destination, so the tutorial leads nowhere.

I could copy `Shop` for a second store, but that duplicates about forty lines of canvas wiring. Instead I'll extract a `Store` helper. It takes the name, x, keeper's name, store name, talk pages and the list of item/price pairs, and returns the menu. It sets `ShowBuy` and `ShowTalk` only. The general store then turns on `ShowSell` and builds its sell screen itself, because only the Grocer buys from the player. The sell screen can no longer see the local row and money prefabs, so it takes them from the buy screen's fields. `GrocerDialog` and `Buy` are read back from the returned menu. Each menu canvas gets the store's name as a prefix, so the two stores don't produce same-named canvases.

`HardwareShop(235)` builds the Smith's store. It also moves the scene's `HardwareShopTutorialManager` under the keeper with `SetParent(..., false)`, so it keeps its local position rather than its world position, and its world x becomes the shop's x. I also want the indicator to move with it. For that, it has to be created as a child of the tutorial object rather than at the root, which is a one-word change where the scene builds it. The tutorial is found with `FindObjectOfType`, so `HardwareShop` has to run after the tutorial object exists. The call order needs a look, though probably the scene is built before the city.

The status dump currently prints a single "shop menu" line and has hard-coded buy/sell entries. I'll loop over both menus and label each by `PersonName`. I'll add a "tools" entry for the hardware buy screen. I'll also report the quest arrow whenever the tutorial's `Target` is enabled, plus whether the indicator is on.

Some edge cases need care. `SellCanvasManager` closes without marking the store's marker for extraction, so Interact may not reopen the menu after the sell screen closes. I'll set `needsExtraction` on the parent `MarkerHandler` when it closes, matching what the buy side probably already does. A shop test should close the sell screen and check that the prompt is still up. Next, the Sawhorse's flitch prefab is hand-built. It can use the shared `Pickable` helper like the shop drops do. If it does, the guide test's walk to the Sawhorse may need to stop near the drops instead of at 205, since pickables fly to a nearby player. Finally, buy items dropped on a full bag reuse `Pickable`, so the hardware shop gets that behaviour for free.

The tutorial test should give the player one Stone Axe with total health 1 and break it. It should check that the indicator and the arrow are both on. Then it walks to the tutorial's x, interacts, moves from Talk to Buy, selects the first-row Stone Axe and buys it. It should assert that the player has exactly one Stone Axe and that money is 30. After that, it checks that a second break doesn't bring the indicator back. This pins down the shop's position and stock, the reparenting, and the "once" rule in one run.